Group sync from the SharePoint REST JSON goes wrong in two ways. The outer array that holds the groups is mistaken for a group's user list. Parsed users also get Domain/Foreign directory identity types, which the sync does not treat as User/Group. Group membership and user-versus-group classification must come through correctly.

Today the group-collection reader loops over tokens, and any StartArray it meets is handed to ReadUserValueCollection. The comment says only an array inside a group should count as a user list. But the reader is positioned on the list of groups, which is itself an array, so the outer array can be consumed as users. I record jsonTextReader.Depth on entry and accept a StartArray only when the current depth is greater. This keeps the existing loop and uses the depth Json.NET already tracks, so I don't need a separate "inside a group" flag that every EndObject would have to reset. Nested arrays inside a group are still read as users, as before.

The user parser maps PrincipalType.User to Domain and everything else to Foreign. The instruction builder compares DirectoryIdentityType against a single-user value to choose IdentityType. I am moving everything to User/Group: the JSON reader, the client-object extension, and that comparison. Tests should cover a groups array whose users show up under the right group, and a PrincipalType of User versus SecurityGroup yielding User versus Group.